When the admin site-settings form is saved with the "admin login error times" field left empty or not numeric, the stored value can end up blank or invalid. Saving should instead always store a usable number, so the login-attempt limit stays well-defined.

In the save path of the site-info settings page, each posted field goes through Fetch.getpost and then fun.NoCon, which I assume cleans the text. adminLoginErrorTimes gets the same string handling as the free-text fields such as badWords or cutPicPath. Nothing ensures it is a number, so an empty or non-numeric post is stored as it is. Any later code that parses this count to limit admin logins would then probably misbehave.

The fix is to wrap the cleaned value in fun.IsZero. Judging by its name, it probably falls back to "0" when the input is empty or non-numeric. I still need to check its exact behaviour and return type, since the result is assigned straight to the string field. I am keeping the normalisation at this one assignment rather than adding parsing logic inline, and I leave the other fields alone. A test should post an empty value, a non-numeric value and a valid integer, and confirm what gets stored in each case.